In the Bomber reward panel, the special-reward highlight on a reward item only shows when that item's ID matches the last entry in specialIds. If the item matches an earlier entry, a later non-matching entry switches the highlight back off. Any match in specialIds should be enough to keep the highlight on. This applies to the normal item and both master items, so players see which rewards are special.

Today each of the three loops, for normalItem, masterItem1 and masterItem2, walks all of info.specialIds. On a match it sets the quality effect and activates special.gameObject, guarded by a check I leave alone. On a non-match it calls ToolsForUI.FastSetActive(..., false). Nothing stops the walk after a match, so a later non-matching entry undoes the earlier one, and the final state depends only on the last entry. The comment above the first loop even states this.

The smallest fix is to break out of each loop once a match is handled. An entry that matches ends the walk with the effect on, and if nothing matches, the last else still leaves it off. I could also compute a bool first and set the state once. But breaking keeps each loop's structure as it is and mirrors the same fix in UiTombOrderPanel, which has identical loops. When specialIds is empty, the effect keeps its previous state, as before. I should also reword the comment to describe the new rule.

A test should use a list where the match is not the last entry, for example the match followed by an unrelated ID, and check that the effect stays on for each of the three items. It should also cover no match (off) and an empty list (unchanged).